The catch blocks in the RenvoTec controls name their caught exception `bt`. That name is unclear and does not match the usual convention, which makes the error-handling paths harder to read and search. They should use the conventional exception variable name consistently. Behaviour must not change.

In this control, two handlers rebuild `grdPreconfigSelectionWindow`. One loads a `PreconfigInstallationControl` with the view model, `FBInst` and the login window. The other goes back to `MainScreenControl`. Each wraps its work in a try/catch that binds the exception as `bt`, logs its message and stack trace through `LogHelper.Log`, and shows the message in a `MessageBox`. The name `bt` is opaque. The obvious choice is the standard `ex`, which readers expect and which makes these blocks easy to find with a search. I'm only renaming. The logging format and the message box stay the same. Catching the general `Exception` and the `StackTrace.ToString()` call are left untouched, because tightening them would be a separate change.

The same `bt` pattern shows up in the cancel control's handler that resets `grdCancelWindow`, so I'm renaming it there too to keep things consistent. Other controls should probably get a quick search for any remaining `bt` catches. No test is needed beyond making sure everything builds. The rename is local to each catch block, but an enclosing local or parameter named `ex` would still collide with it.